The party tests do not check two behaviours that players rely on. First, after a saved game is loaded, opening a party member's character sheet should show that character's real details (for Bookworm: Human, and Ninja or Thief), not just list the name correctly at the table. Second, the tavern's guard rails are untested: when every player is already in the group, creating a new character should be refused with a message, and the last two characters should not be deletable. Both need regression coverage so they cannot quietly break.

The existing load test only matches the "At the table" listing after loading, so a sheet that comes back with missing or default data would still pass. I extend that same script. After the "show", it clicks Party-2/Sheet, waits briefly and shows the screen again. Then I assert "Bookworm, Human, (Ninja|Thief)". I use an alternation because the class is probably picked at random when the character is created, and an exact class would make the test flaky. The earlier Matches on the table listing stays as it is, because the screen returned by Play still holds both outputs.

For the guard rails I add a separate Fact instead of growing the long campaign tests. I reuse LoadCampaign(game) but keep only its first three steps. That should give a loaded campaign with both players taken without playing through the rest. From there the test opens the Tavern and clicks NewCharacter, expecting "Every player is already in your group." It confirms with Ok and dismisses Party-3 into the tavern. It then uses Tavern-0/Reset followed by Delete, expecting "You need at least two characters." Finally it asserts that "In the tavern" is still followed by "Jock - Lv. 1", which proves the delete was refused and did not simply hide the message.

I still need to check that the messages match what the game prints exactly. I also need to confirm that Party-3 and Tavern-0 point at the intended characters after three load steps, and that the short waits are long enough. These are test-only additions, and I expect no production code to change.